The map view and several neighbouring views, helpers and services are cluttered with noise. Catch blocks copy the exception message into locals that are never read. Values are staged in one-use temporaries such as deviceName1, speed and tt before being assigned. One screen asks for the client list and then ignores it. The IDE flags much of this, and it makes the real flow hard to follow when reading or debugging. I want these spots tidied so each reads directly. What the user sees must not change: same properties set, same alerts and toasts, same navigation.

The asset-loading routine in the map view fetches the credential pair and calls AssetServices.GetAssets with index 1 first and index 0 second. It stores the whole list only to take FirstOrDefault. When an asset exists, it copies about a dozen of its members into locals: image, device name, text, driver, speed, last update, event name, altitude, odometer, latitude, longitude and heading. Each local is then assigned to a bindable property such as DeviceName, Speed or Altitude, or parsed into Latitude, Longitude and RotationValue. None of these locals is used more than once, apart from heading. The catch blocks in this file (digit, dee, dsf, deew) write ex.Message into a variable nobody reads. GetLastMessage parks the local time in tt before calling ToString. The other files repeat the same patterns.

The cause is simply leftover scaffolding, probably from stepping through in a debugger. None of it carries behaviour, so the cleanup is to read straight from firstAsset where each value is used and to turn catch (Exception ex) into catch (Exception) where ex is otherwise unused. I considered keeping the message and logging it instead. That would change observable behaviour and pull in a logging choice that belongs in a separate piece of work, so this pass leaves the handlers' visible effects alone. Handlers that show a toast or alert keep doing exactly that, including the one in the loading-screen file that also calls HideLoading.

Ordering needs a little thought. Today the image icon is computed before the date message. If I keep the dateTime local at the top and inline GetImageIcon into the _assetImage assignment, the order flips. GetImageIcon and CustomMessages.GetTimerMessage probably have no side effects, and any throw from either still lands in the same catch. Still, I should glance at both to confirm. Reading members from firstAsset at assignment time, instead of snapshotting them first, only matters if a property setter or UpdateUi could modify that asset partway through. Nothing suggests it does, but it is worth a look. The credential order stays index 1 then index 0, and RotationValue still parses vHeading, the same value assigned to Heading.

In the list view, LoadServerData calls AssetServices.GetClientList and discards the result. I intend to drop that call. It is only correct if GetClientList just returns the stored list with no side effects. The service comment says VclientList is replaced on every GetAssets load, which fits that reading, but I need to confirm before removing it. The password local there, the ImeiGpsList staging and the vLastUpdate copy before pushing MapPage all get inlined.

Elsewhere, the login flow splits with the character literal ',' instead of Convert.ToChar(","), which yields the same separator. It pushes a new MainPage inline. In the profile-stage-2 branch, the file/file1… temporaries become direct profileFields[n] reads. I need to keep the same indices there, including leaving out index 2, since only the call site changes. In the service, source.clients is assigned straight to VclientList.

For tests, this code is mostly UI-bound, so the useful checks are narrow. Given a known first asset, DeviceName, TextMessage, DriverName, Speed, LastMessage, Altitude, Odometer, Heading, Latitude, Longitude and RotationValue must match its fields. Latitude must still parse with the invariant culture. GetLastMessage should return the local-time string for a parseable date and its fallback value when parsing fails. An empty asset list must still raise the "No Assets" alert.